FrmMain still builds its branch status items with the old Sila-prefixed type. The project is moving its branch, workspace and runtime types to the Velrato naming. This spot needs to follow so the form compiles against the renamed branch status items and stays consistent with its field declarations.

Right now the lazy setup in FrmMain returns early if _branchItems already exists or _connectionHealthItem is still Nothing. Otherwise it constructs the branch items from RibbonControl1 and RibbonStatusBar1 and wires BranchStatusClick and BranchSyncClick. The construction still names SilaBranchStatusItems. Elsewhere in the partial class, _branchItems is now declared as VelratoBranchStatusItems, and the branch caption code calls VelratoBranchStatusItems.Embed. So the old name here either fails to compile or leaves the field and the constructor out of step.

I only change the type being constructed. The guard, the handlers and the arguments stay as they are. The AnswersApplied subscription still points at SilaBranchMailboxTransport, and I leave it alone. Whether that type is renamed too still needs a look across the project, but it isn't part of this edit. A build is the main check. Beyond that, a test should confirm the status and sync items still appear after the Shown setup and are created only once.